The RTF token kinds have misleading names. A line break reports `GroupStart`, a separator reports `End`, an ignorable group reports `GroupClose`, and plain text reports `Text2`. Anyone reading the style, font, list or text-run readers can't tell what each case handles. Each kind should be named for the token it represents.

Right now every `RtfGroup` reports `GroupOpen`, and `RtfIgnorableGroup` reports `GroupClose`. Opening versus closing is actually carried by `IsClosing`, not by the kind. That is why readers like `CharacterStyle` handle both kinds together and then test `IsClosing`. `RtfLineBreak` returns `GroupStart`, `RtfSeparator` returns `End`, and `RtfTextNode` returns `Text2`. The names don't match what they mean, which is how `GroupStart` ended up under a do-nothing line-break branch.

I'll rename the members to match the node classes: `Group`, `IgnorableGroup`, `LineBreak`, `Separator`, `Text`. I'm not merging the two group kinds. `FontTable`, `RtfFont` and `DocumentProperties2` branch on them separately, so keeping them apart preserves behaviour. Because it's a pure rename, every switch needs updating: the style classes, `TextRun`, the font code, `ListLevel`/`ListOverride`, and the rest of the project. The existing tests for parsing style names, font names and list text should pass unchanged, which confirms that no case silently falls into `SkipUnknown`.